On Mono, when someone picks a library or folder in the SharePoint browser dialog and presses OK, the dialog's Url, Guid and type are empty once ShowDialog returns. The tree appears to lose its selection at that point. Callers such as the change-location form therefore get nothing back. The dialog should report the item the user picked after it closes, just as it does while it is open.

GetSelectedNode reads ExplorerView.SelectedNode inside a Try. If reading it throws, or the node it returns is not an SPTreeNode, the method returns Nothing. The Url, Guid and UrlType properties probably all go through it. Under Mono the tree seems to forget its selection by the time ShowDialog returns. The properties then see Nothing, even though the user picked a node and OK was enabled. To fix this, I'll keep the last SPTreeNode that AfterSelect reports in a field. GetSelectedNode falls back to that field only when the selection is Nothing, which also covers the case where reading it throws. A selected node that is not an SPTreeNode should still count as no selection, so the fallback must not apply there. I could set the field in the OK click handler instead, but AfterSelect already filters to SPTreeNode and fires on every real pick, so I'll use that.

One catch: a node that was selected earlier sticks around even if the tree later clears its selection, so a stale pick is possible. For the paths we care about, that seems acceptable. The existing test selects and reads while the dialog is still open, so it misses this bug. It should instead pick the library inside a ShowDialog handler, click cmdOK, and then assert the OK result, Url, Guid and UrlType after the dialog returns. ShowBrowser must not call Show on a dialog that is already visible.